Commands made by the HSL command factory come back bare: only the name is set, so the action, parameter set and dialog that the command table assigns to that name are missing. Created commands should carry those values so they can run and open the right dialog.

Right now HslCommandFactory.Create just builds an HslCommand from the name and returns it. Nothing ties it to the command table, so ActionId, ParameterSetId and DlgName keep whatever defaults HslCommand gives them. Any caller that goes through the factory probably gets a command that can't dispatch or pick its dialog. The table already exists in HslCommandManager, so the factory should look the name up there and not keep a second mapping of its own.

I'll look up the name with a TryGetEntry-style call that returns an Entry. When an entry is found, I copy its ActionId, SetId and DlgName onto the command. When the name is unknown, the factory still returns a plain HslCommand, just as it does today, so the contract that every name produces a command stays true. If HslCommandManager doesn't yet expose TryGetEntry and a reachable Entry type, I need to add them. I also need to check whether name matching there is case-sensitive. Tests should cover two things: a known name comes back with all three fields set from the table, and an unknown name comes back with its name set and the fields left at their defaults.